The launch-button code in the home view keeps an extra local copy of the found game only so the click handler can capture it. That extra copy adds noise and suggests a capture problem that probably does not exist. The same cleanup is wanted in similar places across the views, with no change in what users see.

Today the handler that builds each play button copies `found` into a local named `game`. The click lambda then uses `game` for `_w.Svc.LaunchGame` and for the game name in the "started" and "waiting for Steam" toasts. That copy is the old pattern for avoiding a shared capture of a loop variable. Since C# 5, a foreach iteration variable, like any local declared inside the loop body, is fresh for each iteration. Each lambda therefore already gets its own `found`. I still need to check that `found` really is one of those. If it is a `for` counter or a variable declared outside the loop, removing the copy would make every button launch the last game.

Once that is confirmed, I use `found` directly and drop the alias. The same cleanup applies in LoginView, where `device` copies `d` for `Replace`, and in VideosView, where a temporary `stack` is returned straight away. A test should check that with two games, clicking each button launches its own game and names it in the toast.